User-facing Japanese text is hard-coded as string literals across the Android activities, including this description screen's title and its skip/close button labels. We want all of these strings kept in one shared place, so wording stays consistent and is easy to update or translate later.

The description screen sets this.Title to a literal Japanese title. In the page-update logic, skipButton.Text switches on isEnd between a close label ("とじる") and a read-later label ("あとで読む"). The note editor, the emotion selector and the detail screen's edit menu repeat the same pattern with their own literals, and shared words like OK and Cancel get duplicated. I am moving every such string into one static ConstString class and having each screen refer to it by name. I am choosing this over Android string resources because the other screens already read static tables like Const.EmotionResourceIds, and a plain constant needs no Context lookup.

Behaviour must not change. The isEnd branch still picks the close label and the orange background on the last page. The earlier pages still get the read-later label with green. Only the origin of the text moves, so the constants have to hold exactly the same Japanese text. A quick check should confirm that the screen title and both button labels render as before, and that the button switches labels on the final page.